The achievement popup picks behaviour by comparing the achievement's type against bare numbers (2, 3, 4, 5, 6, 8, 10). Nothing in that code says which kind of achievement each number means, so it is hard to read, easy to get wrong, and likely to drift from the other achievement screens that use the same codes. The popup should refer to achievement kinds by meaningful names that everywhere else in the client can share. What players see and where each button sends them must not change.

Today the popup has two switches on data.type. The first shows ViewAchievementButton by default and hides it only for type 4, the level achievement. The second runs when the button is tapped. For type 2 (battle) it sends a squad that needs repairs to the squad screen, and otherwise to the map with pvp set. Type 3 opens the heli upgrade for data.upgradeID. Type 5 opens squads. Type 10 (mission) checks for repairs, then opens squads or the campaign. Type 6 opens kong, and type 8 (fusion) opens the armory. The numbers carry all the meaning, and the same codes are repeated in the achievement box icon lookup.

I'll give each code a named constant on ServiceAchievementData: BATTLE_TYPE, HELI_UPGRADE_TYPE, LEVEL_TYPE, UNIT_UPGRADE_TYPE, MISSION_TYPE, KONG_TYPE and FUSION_TYPE. The popup and the achievement box then both use those names. I still need to check whether that class already declares any of them. They must be const, not static readonly, because C# case labels need compile-time constants. An enum would read well too, but data.type is probably a plain int that comes from the service. An enum would mean casts at every use and a mismatch with the data class, so int constants are the smaller step.

The risk is a wrong value. Each constant has to equal the number it replaces exactly: 2, 3, 4, 5, 10, 6 and 8. Any existing asymmetry stays as it is: LEVEL_TYPE has no tap case, and FUSION_TYPE appears only in the tap switch. A test should check, for each type, that the button is visible or hidden as before and that tapping calls the same controller method or screen parameters as before.